Feed queries break when a title or filter value contains '&' or '='. The built query string leaves those characters raw, so parsing it back splits a value into bogus parameters or truncates it. For example, a title of "Tom & Jerry" or a Like filter on "a&b=c" does not survive the round trip. Values with these characters should come back exactly as they were written.

Right now BuildQuery joins its parts with '&' and runs the result through EscapeUriString, which only escapes '+'. The title and the quoted filter values go in after Rfc822.QuoteValue and nothing else. Parse splits on '&' and then cuts each bit at its first '='. So an '&' inside a value starts a new bit, and an '=' inside the key=value part probably confuses the filter parsing further on. I don't want to percent-encode the whole query, because the current comment says every other character is deliberately left alone. Instead I'll escape only '&' as %26 and '=' as %3d inside values, after quoting, for both the title and the filter value strings. Then Parse runs Uri.UnescapeDataString on each value once it has split the bit. The catch is that this unescapes every value, so a literal '%' sequence in an existing value also gets decoded. That is probably acceptable, but it deserves a look. I'll also update the comment on the escaping.

A test should build a query with Title "Tom & Jerry" and a Like filter on "a&b=c", parse it, and check that the title, field name, filter count and value are all recovered exactly.